The file system's notification dispatch is tied to a single cancellation source that every instance shares. Tearing down one file system stops notification delivery for all the others, and any file system created afterwards gets none either, because that source stays cancelled for the rest of the process. Each instance should own its notification lifetime, so several can coexist and be created and disposed independently.

Right now `m_notificationsCancellationTokenSource` is a `private static readonly` field. The dispatch loop keeps running while that source is not cancelled and passes its token to `newMessageEvent.Wait`. Once any instance's teardown cancels it, every dispatch loop in the process leaves its `while`. A new instance's loop then ends at once, because a static readonly source can never be replaced. I could swap in a fresh static source on each construction, but that only moves the fault: a second instance would orphan the first one's loop. Making the field an instance member fits the real ownership. The loop already holds a `fileSystem` reference, so it reads both the cancellation check and the wait token through that. The teardown that cancels the source probably needs nothing more than to resolve to the instance field, but I still need to check that, and any other static code that touches the field.

While I'm in this file, `ShellResultToFileSystemOperationResult` compares against `ShellFileSystemOperationResult.ResultOk`. The success member of that enum is named `DE_RESULT_OK`, so I use that name. A test should create two instances, dispose one, and confirm the other still dispatches, and that a newly created instance does too. Because the lock manager is process-wide, tests that share it must avoid disposing instances the others depend on.